The state store and several views and commands are cluttered with throwaway names and pointless temporaries. There are single-letter variables like `t`, `s`, `e` and `d`, and generic ones like `obj` and `arg0`. One variable is called `declarationMetaData` although it holds the fault-report module. A constructor parameter is misspelled `videModel`. Some locals are assigned once and returned or passed straight on. This makes the code harder to read and review. I want these cleaned up with clear, accurate names and without the redundant temporaries. Runtime behaviour must not change in any way.

In the state store, several methods use names that hide what they hold. The timing code in the delivery refresh and in push registration keeps a `t` from `TimerHandler.StartTimer` and later calls `t.Stop()`. `SetSubstitute` takes a `SubstituteUser e`, which reads like an event argument. The site-config handling looks up the module whose `Type` is "fault-report" and stores it in `declarationMetaData`. That is misleading, because the value is a module and `ToFaultReportMetaData()` is called on it afterwards. Other spots assign a value to a local only to use it once: the user list fetched into `uNames`, `FirebaseUserId` copied into `userId`, and `(bool)data` cast into `d` and then returned.

My plan is to rename these to `timer`, `substitute` and `faultReportModule`, and to inline the single-use temporaries. I could add comments explaining the odd names instead, but the names themselves are the problem, and renaming removes the need for a comment. Renaming the `SetSubstitute` parameter changes the signature text, so the interface declaration that lists `Task SetSubstitute(long contractId, SubstituteUser e)` has to change to match. Positional callers are unaffected. Any caller passing the argument by name as `e:` would break, so that probably needs a quick search.

The same cleanup applies elsewhere. The social view's `UserNames` subscription callback names its argument `obj`, which I'll call `userNames`. The `ContinueWith` lambda's `arg0` becomes `task`. In onboarding, the matched portal `s` becomes `currentPortal`. `PostUpdateCommand`'s constructor parameter `videModel` is a typo, and I'll rename it to `viewModel`. That clashes with the field of the same name, so the assignment must become `this.viewModel = viewModel`. Otherwise it would assign the parameter to itself and the field would stay null. This is the one place where a rename could quietly change behaviour, so it needs care. The haptic feedback local `er` is inlined into a direct call. The existing method name `TichVebration` is left as it is, because it belongs to the interface and is outside this change.

Edge cases are about keeping semantics exactly the same. The fault-report check must still short-circuit on null before calling `ToFaultReportMetaData()`. The `UserNames` refresh must still run only when the count is zero. The recipient loop must still skip ids missing from the map. Because the refactor is mechanical, the existing tests should keep passing. Worth pinning down: a test that `PostUpdateCommand` keeps the view model it was constructed with, since that is where a self-assignment would show up. Also a test that `SetSubstitute` forwards the substitute's `Id` to the delivery service.